When someone adds a directory picker to a group, the picker always opens in a fixed default location if the property has no value yet. Callers cannot choose the starting folder. We want callers to be able to set the starting folder, with existing calls unchanged.

Right now AddDirectoryPicker validates name and descriptionInPicker. It then builds a DirectoryPickerEditController with the description, a hard-coded empty string and true. A comment there says the meaning of those two arguments is defined by the controller. The empty string is probably the controller's initial directory, so callers have no way to steer where the picker opens. I'll make that slot a trailing optional parameter, initialDirectory, defaulting to "". I'll pass it straight through to the controller, and the now-stale comment goes.

A defaulted parameter keeps every existing call compiling and behaving as before. I prefer that to a separate overload. I'm not validating initialDirectory, because empty is the intended default, and whether a missing or invalid path is tolerated is the controller's business. That still needs a check in the controller. The true flag stays as it is. A test should confirm two things: the default call still hands "" to the controller, and a supplied directory reaches it unchanged.